Two tests in this suite break for reasons outside what they check. The startup test asserts that the first three requests to the fake server are provisioning, user creation and session creation, but the SDK now also issues requests to the apps endpoint during startup, which shifts the expected order. Separately, the bare name Models.Thread no longer resolves to the SDK's thread model. The tests should pass again and keep checking the same behaviour: the startup order of those three calls, and the thread lists.

The startup test takes the first three entries of server.Log, strips any query string by splitting on '?', and compares them with "GET /provisioning", "POST /users" and "POST /sessions". Now that requests to /apps can appear anywhere in that sequence, Take(3) picks up an apps call and the comparison fails, even though the three calls I care about still happen in the right order. I could hardcode the new full order instead, but the apps fetch is probably not tied to a fixed point in startup. Pinning its position would make the test fragile and would also change what it asserts. So I filter out entries that begin with "GET /apps" after splitting and before taking three. The test still checks the relative order of provisioning, users and sessions, and it tolerates apps calls before, between or after them. The prefix check runs on the already-stripped path, so a query string does not matter.

The second failure is a naming problem. Models.Thread is ambiguous or resolves to the wrong type, probably because of some other Models namespace or a using directive reachable from Cyvanix.Tests. Qualifying it as AppSteroid.Models.Thread at both call sites, FASAdvertisement.GetThreadList and FASApps.GetThreadList, settles it without touching the usings, which could affect the other short names such as Video and GameEvent.

The assertions themselves stay the same. The tests still expect thread "t2", and the titles "Thread 0" and "Thread 1".